When a massive award workbook is uploaded for a bidding and one of its rows names a SKU that is not in the catalogue (for example "LAB-999"), the upload still reports success. Nothing is added, but the user is never told that the row was rejected. The upload should fail instead, with the message "El producto LAB-999 no existe", and it should leave no bidding products behind. This applies both to the award template and to the conflict template ("Conflictos.xlsx"), so that users can tell a bad row from a successful award.

Today the award test sends a workbook whose first row names "LAB-999", expects HTTP 200, and then checks that no BiddingProduct was added. That pins down the silent behaviour. The endpoint probably looks up each SKU, skips rows whose product it cannot find, and answers OK. Where it does fail, its catch block most likely returns the serialized exception with a success status, as several other bidding and company actions do now. A caller therefore has no reliable signal that anything went wrong.

I want the unknown product to raise an error naming the SKU, and I want that error returned with a failure status rather than wrapped in a 200 body. Clients and tests can then rely on the status. Checking the response body for an exception shape would be fragile. The upload action appears to pick the conflict path from the uploaded file's name. Both paths therefore need the check, and both need to refuse the row before anything is persisted. I still need to confirm where the conflict branch resolves its SKUs.

The test replaces the OK assertion with two AssertFault calls that expect the message "El producto LAB-999 no existe". One uploads the default file and the other uploads a file named "Conflictos.xlsx". The final Assert.Empty on the added products stays, so a rejected row must not leave anything saved. To send the conflict file, Upload gains an optional name parameter defaulting to "archivo.xlsx", which keeps every existing caller unchanged.